The settings selection dialog still speaks the old controller's language. It offers vibration support, lead/lag, failure mode, redundant pump and load-shed choices, and the rest of the app no longer uses those settings. The panel we now talk to exposes HOA state, pumping operation, pumping direction, pump configuration, pump sequence, sensor units and level transmitter range. Each of these should open with the right title and the right list of choices. Level transmitter ranges should appear in the user's chosen units. Until this is fixed, tapping these settings shows nothing useful or shows wrong options, and the app cannot configure the new panel.

Right now the dialog builds its title and choice list by switching on `_item.SettingItemType`. The cases are the old setting kinds: HOA, VIBRATION_SUPPORT, LEAD_LAG, VIBRATION_SUPPORT_FAILURE_MODE, REDUNDANT, LOAD_SHED_MODE and UNITS_OF_MEASURE. When the user picks an item, a second switch decides what to do. HOA sets `CommManager.Instance.SendHOA` and stores the pump 1 or pump 2 value depending on `SettingIdEnum.PUMP1_HOA`. LEAD_LAG calls `PumpDirectionChanged`, marks settings changed and moves to the next tab. Everything else only marks settings changed. HOA also colours the text view from `MainActivity.bgColorArray`, and choosing index 1 first opens a "Hand HOA State" confirmation.

The rest of the app is moving to the new panel's model. Neighbouring code already compares against `UnitsOfMeasureEnum.TenthsOfInches`, `Centimeters` and `Inches`, uses `PumpingDirectionEnum.Down`, and reads `SettingIdEnum.SensorUnits`, `AlarmLevel` and similar. The new CommManager reads fields such as PumpConfig, PumpDirection and PumpSequence over the serial link. This dialog is one of the places still tied to the old names. I need to map each case to the new setting type and point it at matching string and array resources.

The mapping mostly follows the meaning of each case. HOA becomes HoaState. The Hand confirmation and background colouring stay as they are, and `Pump1HOA` replaces `PUMP1_HOA`. LEAD_LAG's side effects were already about direction, since it casts `e.Which` to `PumpingDirectionEnum`, so that behaviour moves to PumpingDirection. The explicit VIBRATION_SUPPORT case fell through to default anyway, so I rename it to PumpingOperation to keep it readable. PumpConfiguration, PumpSequence, SensorUnits and LevelTransmitter only need the default path that calls `SettingsChanged(true)`. Load shed, redundant and failure mode have no counterpart on the new panel, so I drop them instead of keeping dead cases.

The unit conversion needs care. The UNITS_OF_MEASURE case currently runs `EnumHelper.ConvertUnits` on entries 0 and 1 of the units array, converting from PINCHES. That never made much sense, because a list of unit names is not a measurement. The values that really need conversion are the level transmitter ranges, which are probably stored in inches; the override-level code elsewhere uses `ConvertToUnitsFromInches` on a `LevelTransmitterEnum`. So SensorUnits gets a plain list, and LevelTransmitter gets the two conversions from `UnitsOfMeasureEnum.Inches` to `_item.Units`. This assumes the level transmitter array has at least two entries written as inch values that `ConvertUnits` can parse. I should check the resource and the helper before relying on that.

Other pieces have to line up with this. The new resources (`hoa_state_select`, `hoa_state_array`, `pump_operation`, `pump_direction`, `pump_configuration`, `pump_sequence`, `level_transmitter` and their `_select` titles) must exist. `bgColorArray` must have at least as many colours as `hoa_state_array` has entries, because it is indexed by `e.Which`. Index 1 should still be Hand, or the confirmation will guard the wrong state. The enum definitions in the shared project and the other adapters that still use old names also need a look so the whole app builds against one model.

A test should check several things:
- Each new setting type produces the expected title and choice count.
- A level transmitter setting shows converted values when the item's units are centimetres, and the original inch values when they are inches.
- Picking index 1 for HoaState opens the confirmation, and confirming writes to Pump1HOAToWrite or Pump2HOAToWrite depending on the setting id.
- Choosing a pumping direction calls the direction change and advances the tab.
- Choosing any other type only marks settings changed and updates the displayed text.